The fingerprint enrollment window indexes its step messages with bare numbers (0, 1, 2) and picks where to save the finished template by matching BaseId against bare 0 and 7. A reader cannot tell which message or which record type each number means, and a reordering or renumbering elsewhere would silently show the wrong text or save to the wrong place. Express these choices by meaning instead, with no change in behaviour.

Right now the window sets nextUI.txtQuality.Text from _stepText[1] when a scan fails, from _stepText[0] as the initial prompt (only when the box is still blank, so an existing "Please rescan" survives), and from _stepText[2] after an accepted scan. When saving, it switches on BaseId: case 0 calls SetPatientFingerprint through CommManager<IPatient>, case 7 calls SetOperatorFingerprint through CommManager<IOperator>, and any other value saves nothing. All of these literals only make sense if you already know the ordering of _stepText and the numbering of the print bases. I want to swap them for named values: an EnrollmentStep enum (Begin, FailedScan, SuccessfulScan) cast to int for the indices, and the existing Enumerators.PrintBase members PatientOperator and OperatorOperator cast to int for the switch labels.

The enum values have to match what the literals mean today, so I must check that EnrollmentStep orders Begin, FailedScan, SuccessfulScan as 0, 1, 2 and that it lines up with how _stepText is filled. I also need to confirm that PrintBase.PatientOperator is 0 and OperatorOperator is 7. I could change BaseId itself to the enum type, but that touches callers, so casting inside the case labels keeps the change local. A test should pin down that each step shows the same text as before, and that BaseId 0 and 7 still reach the patient and operator save calls while other values save nothing.